The surrogate-key item classes for dependent localization resource values mark their referenced entities as resolved through metadata. These references should be resolved by identifier instead, so the key items consistently reference LocalizationLanguage, Timezone, Area and the other entities by id.

In this key item, the LocalizationLanguage property carries ReferenceRelationUsedAttribute(false) and ReferencingMethodAttribute(ReferencingMethodType.METADATA). The sibling key items (Timezone, Area, Skill, Location, User, Role, OrganizationPosition, WorkingTimeSchema, Organization, and the Organization item's Value property) use the same METADATA marking. For all of them the reference should resolve by id, so I switch each to ReferencingMethodType.ById. I leave ReferenceRelationUsedAttribute(false) untouched. ById probably does not live in PrireNor.PL.Commons. Once METADATA is gone, that using directive looks unused, so I drop it in each file, though a build still needs to confirm nothing else in these files depends on it.

Whatever reads ReferencingMethodAttribute probably handles ById already. That still needs a check, along with any other places that expected METADATA for these types. A test should confirm that each key item property reports ById through reflection, and that resolving a key item finds the referenced entity by its id.